A "starts with" attribute constraint saved to XML does not load back as the same operation. It comes back as a separate, duplicate starts-with operation. Saving and reloading a constraint should give back exactly what was saved, so that comparisons and persistence stay consistent.

The ConstraintOperations enum has both StartsWith and StartsTheLine, and they mean the same thing. The XML loader maps "STARTSWITH" to StartsTheLine. The SQL builder's LIKE mapping and its value-pattern code (which appends '%') also key on StartsTheLine. A constraint built with StartsWith is probably written out as "STARTSWITH", but it reloads as StartsTheLine, so the round trip changes the operation. Depending on where StartsWith is handled, SQL generation may also treat the two differently.

Rather than teach every switch about both values, I'll remove StartsTheLine and use StartsWith everywhere. That means changing the loader case, the LIKE operator mapping and the '%' pattern branch. Any other references to StartsTheLine still need a grep, because dropping the member breaks the build anywhere it is still named. A test should build a StartsWith AttributeConstraint on a string attribute, save it with ConstraintSaver, load it with ConstraintLoader, and check that both the operation and the value "Ab" survive.